The life-icon drawing code in IngameGUI uses locals named xlife, xbak and y. The rest of the class follows a prefix convention: floats start with f, as in fWidth, fHeight, fX and fY. These three names break it, and they say nothing about their job. "xbak" is especially unclear. The code is a step-and-reset layout for the player's and the enemy's life icons, and it is hard to follow as written. Please give these variables clear names in the house style. On-screen placement of the icons must not change.

The life-icon block sets three floats. xlife is fWidth * 0.01f and is the horizontal step between icons. xbak starts at -fWidth * 0.02f and is the running x offset of the next icon. y starts at fHeight * 0.3f and is the running vertical offset. For each life the player still has, the code draws textureLife at fX + xbak and fY + y - 0.04f * fHeight. It then moves xbak right by one step and y down by fHeight * 0.1f. After every third icon it pulls xbak back by five steps and resets y. The enemy block reuses the same xbak and y. It restarts xbak at fWidth * 0.97f, steps left, and after every third icon moves right by six steps.

The trouble is only readability. The names carry no type prefix and do not describe their roles. "xbak" is unclear, and because it is shared between two blocks it reads like a backup value, not a position. I'll rename them to fLifeStepX, fLifeX and fLifeY. The f prefix matches fWidth and fHeight, and the Life part ties each one to the icon layout. I also considered splitting the variables into separate player and enemy copies. That would change how the method is structured, so I'm keeping the shared variables and the pure rename.

Every use must change together: both draw calls, the step updates, the resets every third icon, and the enemy re-initialisation. The comment above the player loop also names y, so I'll update it to say fLifeY. No arithmetic changes. The -5 and +6 step multipliers, the 0.3f, 0.1f and 0.04f factors, and the `(i + 1) % 3` condition all stay exactly as they are. The same style cleanup is happening in other classes too, such as the language string in CaptionsProvider and the width variables in GUIExtensions.

A test, or a quick visual check, should pin down that icon rectangles are identical before and after. That means the first icon, the wrap after the third icon on each side, and the case where current lives are below the maximum, so some loop iterations draw nothing.